When a keyword contains characters such as &, #, + or =, the Google Trends chart on the trends form shows data for the wrong term. The keyword is cut off or garbled because those characters are read as part of the query string. The chart should always use the full keyword exactly as the user typed it. That way, terms like "c#" or "a&b" chart correctly.

Right now the form builds its chart HTML by putting _Keyword into two places. Both places are inside JavaScript string literals. The first is the comparisonItem keyword and the second is the exploreQuery value "q=...&date=today 12-m". Both use the same JsString-escaped value. Escaping for JavaScript keeps the script valid, but exploreQuery is also a URL query string. In that string a literal & starts a new parameter, # starts a fragment, + probably turns into a space and = splits a key from its value. So for a keyword like "a&b", the query ends up carrying q=a plus a stray parameter. The comment above the code says one escape covers both places, and that is not true.

I will leave the comparisonItem keyword as the JsString value, since it is a plain string there. For the exploreQuery I will compute a separate value with Uri.EscapeDataString. I'll pass in _Keyword ?? "" so that a null keyword does not throw. EscapeDataString's output uses only unreserved characters and %XX sequences, so it needs no further JavaScript escaping and can go straight into the literal. Encoding the whole query string would be wrong, because the & before date and the = signs have to stay as separators. The comment needs to be updated to describe both contexts. A test should check that a keyword like "c#&x=1+2" shows up percent-encoded after q= in the generated HTML while comparisonItem keeps the raw JS-escaped form, and that a null keyword gives an empty q=.